Cell values written with a decimal comma are read wrong. A cell holding "3,75" comes back as 375, not 3.75, because the comma is taken as a thousands separator. Numbers in this form should come back with their intended decimal value, so that readings from such files are correct.

Right now the reader first parses the raw cell text with NumberStyles.Any and the invariant culture. Only if that fails does it retry with commas replaced by points. The fallback comment already admits the flaw. Under Any, the invariant culture accepts "," as a group separator, so "3,75" parses successfully as 375 and the retry never runs. The fallback is effectively dead for the very input it was meant for.

I don't want to drop AllowThousands or always swap commas for points, because text like "1,234.5" should still parse as usual. The narrow signal I'll use is exactly one comma and no point. I take that as a decimal comma, skip the invariant attempt and go straight to the replace-and-parse path. This does make "1,234" read as 1.234, which is a real ambiguity that a test should record. Values with several commas, or with both a comma and a point, keep the current behaviour. Tests should pin "3,75" → 3.75, "1,234.5" → 1234.5, "2.5" → 2.5, and the one-comma integer case.